The menu item definition now lives as a nested type of the MenuSettings class in Mellero.Common.Rom, not in a Mellero.Common.Rom.MenuSettings namespace. SpinPanel still imports that old namespace and refers to MenuItem unqualified, so the engine no longer builds. It needs to compile against the new layout.

SpinPanel imports Mellero.Common.Rom.MenuSettings and uses the bare name MenuItem in two places: its stored field and its constructor parameter. The constructor passes menuItem.guid, drawable, pos, size and scale to the AbstractRenderObject base. With MenuSettings now a class, that using directive names a namespace that no longer exists, and MenuItem no longer resolves. The file already imports Mellero.Common.Rom, which brings the MenuSettings class into scope. So I will drop the stale using and write MenuSettings.MenuItem for the field and the parameter.

Aliasing MenuItem with a using directive would also work. But SpinRenderer and SpecialTextRenderer are switching to the qualified MenuSettings.MenuItem form, so I will match them. The new layout builder constructs SpinPanel with a MenuSettings.MenuItem, so the parameter type must be exactly that. Nothing changes at runtime. The test that matters is a clean build, plus a check that a spin panel item in a layout still constructs and draws.